The converge-location assignment strategy cannot yet get the task details it works from for a wave. It needs the wave's pick lines totalled per shipping order and SKU, with each order's customer attached. Without this, locations cannot be assigned by order, customer or SKU from what the wave actually has to pick.

The strategy already exposes the task details through a cached property that returns `taskDetails`. What is missing is a private way to build that list from the wave. I read `shipping_pick_detail` rows by `WAVE_ID == waveId` and group them by `SHIPPING_ORDER_ID` and `SKU_ID`, summing `QTY`. Grouping by customer as well would add nothing, because the customer follows from the order. So I fetch the `shipping_order` rows for the distinct order ids once, map order to `CUSTOMER_ID`, and look each group up in that map. This avoids a query per order. Where an order row is missing, `CUSTOMER_ID` stays null instead of throwing. The two `true` arguments to `GetByQuery` follow the usage elsewhere in this class. I still need to check what they mean exactly.

Edge cases: a wave with no picks gives an empty order list and an empty result. Picks belonging to other waves must not leak in. A test should cover several lines for the same order and SKU being summed into one detail, a second SKU or order giving separate details, and the customer coming from the order, with null when the order cannot be found.